The enemy scripts are cluttered with noise. Trigger handlers store the collider's tag in cryptic locals such as `gg`, and numeric code is full of redundant casts like `(float) 4` or `(float) Random.Range(...)`. This makes the gameplay logic hard to read and review. The code should be cleaned up for readability while keeping game behaviour exactly as it is.

In the banana script, `OnTriggerEnter` reads `theCollision.gameObject.tag` into a local named `gg` and then switches on it to handle bullet tags. The name says nothing about the value, so I'll rename it `colliderTag`. springc, springy and bigred have the same pattern (`rrt`, `gg`), so I'll use the same name there too. I'm renaming rather than switching directly on the property expression because every one of these handlers shares one shape, and a descriptive local keeps that shape and keeps the diffs small.

The casts are trickier, because dropping one must not change the arithmetic. In `OnSpawned`, `Random.Range(20, 60)` with int arguments returns an int in [20, 60). Assigning it to the float `rr` converts it implicitly, and the later `rr /= 10f` is still a float division. In `Update`, `4 * gm.speed * Time.deltaTime` ends up as a float either way, since `Time.deltaTime` is a float. The only risk is if `gm.speed` is an int: then `4 * gm.speed` is computed in int before the multiplication by deltaTime. That only differs if it overflows, which is probably impossible in practice, but I'll still check the declaration. The same care applies in egg to the `_Cutoff` expression `(gm.health * 5) / 80`, which may be integer division whether or not the cast is there. There is no logic change, so the thing to confirm is that enemy speed, spawn timing and bullet collisions behave identically.